The core project is out of step with the code that uses it. Settings, reports and the new tests expect a client-level choice of space, folder or list, with folder as the default "client". They also expect the ClickUp source spelled with ClickUp's own capitalization, and a parse of the stored client level that can be called directly on the saved string. Today those callers don't line up with what core offers. The goal is a core they can build against, while the values already saved on disk keep loading.

In this file, TaskSource declares its ClickUp member as `Clickup`, which is unlike every other mention of ClickUp in the app. `RawValue` and `ParseClientLevel` already switch over a `ClientLevel` with Space, Folder and List cases. Elsewhere, though, code already names `ClientLevel.Folder`, and `AppSettings` calls `data.ClientLevel.ParseClientLevel()` as if it were an extension, which it isn't. I'll declare `ClientLevel { Space, Folder, List }` here beside TaskSource, with a doc comment saying Folder is the one the app calls "cliente". I'll rename `Clickup` to `ClickUp` and add `this` to `ParseClientLevel` so the existing call compiles.

Renaming the member is harmless only because persistence goes through `RawValue`. The raw strings must stay exactly "clickup"/"local", and the client-level raw strings must stay as parsed ("space", "folder", and so on). Otherwise stored entries become unreadable. The callers are already updated: `AppSettings` falls back to `Folder` and `ReportsViewModel` compares against `Folder` instead of `Client`, though the stale comment in `AppSettings` still mentions ClientMentioned. Tests should pin the raw-string round trip, including null or unknown input giving null, and the Folder default.